Some local variable names in the battle and map code are cryptic or misleading. In the attack mode class, the battle map player's cell is held in `nodeOws`, and the loot object built into the battle result is called `jbr`. Similar unclear names appear elsewhere in the battle, tutorial and map GUI code. The names don't say what the values are, which makes the code harder to read and review. The variables should have descriptive names, and behavior, JSON keys and values should stay exactly as they are.

In `onBattleMapSceneWasLoaded`, when not playing the tutorial, the code takes the map cell of the battle map's player and writes its x and y as strings under "m" in a JSON object, next to the player ID under "i" and a busy-until time under "n"/"ua". The variable holding that cell is named `nodeOws`, and it is unclear what that name is meant to say. Further down, the battle result gets a nested object under "r"/"l" that holds gold, food and stones under "g", "f" and "s". That object is called `jbr`, which hides the fact that it is the loot.

I'll rename them to `battleMapPlayerCell` and `lootNode`. Those names say what each one holds. The JSON keys, the `ToString` conversions and the order of assignment all stay the same. Note that `lootNode` is attached to `battleResult` before its fields are filled in. That still works because the node is shared by reference, so I leave the order alone. I won't restructure anything or touch the chest loop, whose comment says only the last chest's values survive. This is a rename only, and mixing in behavior changes would make it harder to review.

The same cleanup goes through the related files: the debug beam field and the spawned-unit local in `Unit`, the defense-unit and attack-units nodes in the game state loader, the tutorial wave animation, the `UIBehaviour` arrays in the visibility helper, and the captured-node flags in the big-map GUI. Each rename has to cover every use inside its scope, and nothing outside that scope should change. A test should show that the produced JSON, including the "m", "n" and "r"/"l" payloads, is byte-for-byte identical before and after.